When a catalog is shared with everyone in the org through New-CIAccessControlRule -EveryoneInOrg, it should then report as shared. Today, probably, the catalog's Shared property stays unchanged. Scripts that check Shared after granting org-wide access would then see stale state.

The test creates an org-wide Read rule on catalog j53cat with -EveryoneInOrg and then reads the rules back through Get-CIAccessControlRule, which gives "j53:Read". Nothing checks the catalog object itself. I expect that creating an EveryoneInOrg rule on a catalog leaves the catalog's Shared flag untouched in the emulated model. So Get-Catalog j53cat would probably still say False, even though the access rules say the whole org can read it. The real behaviour ties the two together, and scripts rely on Shared.

The fix belongs in the code that applies an EveryoneInOrg rule to a catalog entity, so that it also marks the catalog as shared. I would keep Shared tied to that org-wide rule and not turn it on for per-user rules. The rule for j53alice and j53bob is on j53app, a vApp, not on a catalog, so it shows nothing either way. Removing the org-wide rule should probably clear Shared again, and that still needs a look. The test should check that (Get-Catalog j53cat).Shared gives "True" right after the org-wide rule is created. It should sit before the rule listing, so the existing assertions stay as they are.